The invite list in the social window shows no friend names, so players can't tell who each slot is. Also, sending invites leaves the sent slots ticked, which can resend them or inflate the selected-count. Each slot should show the friend's name, and a sent invite should leave nothing ticked.

Right now InviteFriendSlot carries only a checkbox, an animation and the hidden targetFID and identifyID. It has nothing to show a name in, so when MySocialManager builds the slots from friend data there is nowhere to put f.name. I'll add a public Text field, avataName, that the manager fills when it creates each slot. Wiring this up in the prefab and builder still needs a look. Disappear currently sets isDestroying and removes the slot from lRequestInviteSlot, but IsChecked stays true while the animation plays.

Unticking inside Disappear, before the removal, fixes this where the slot is already being retired. It is better than having every caller clear the tick. The IsChecked setter probably updates the checkbox and the invite-count label, so the count should fall back. The isDestroying guard keeps a second call from doing anything. Tests should check that the friend's name shows on its slot. They should check that sending with nothing ticked sends no request, that repeated sends invite a friend only once, and that no leftover count remains after sending.